In the client RPC dispatchers, the local value that is read just before each network object is called `dataLen`. It is not a length. It is the value handed to `NetObject.CreateObject`, which decides what object gets built. The misleading name invites wrong assumptions, such as treating it as a byte count to skip or check. Rename it to say what it really is, wherever it is used. Drop the declaration from dispatchers that never use it. Wire format and callback behaviour must stay exactly the same.

Today `Player_Client.Process` declares a single `ushort dataLen = 0` at the top of the switch. Every case that receives a `NetObject` parameter follows the same pattern: it resets `dataLen` to 0, reads a ushort into it from `packetBuff`, and passes that to `NetObject.CreateObject`. It then reads the object's contents into the instance it gets back before calling the matching `CB_` method. Examples are `CB_SynAccount`, `CB_SynGuild`, `CB_UpgradeCardResult` and `CB_GetCountryWarTownStatusAndReserve`. Other fields, such as `iBGID`, `guildScore` or `isInit`, are read before or after the object in a fixed order.

The problem is only the name. The value selects what `CreateObject` builds, so it probably identifies the object's class. It is not a byte length. The comment in `MessageService_Client` already describes it that way: the ushort read first goes to `CreateObject`, which builds the object before its contents are read into it. Someone reading `dataLen` could reasonably think it is a length prefix and try to skip that many bytes or size a buffer from it, and that would misparse the stream. I am renaming it to `objectClassId` so the reads describe themselves.

I could go further and fold the "read id, create, read contents" sequence into a helper, because the pattern repeats many times. That would restructure every case, though, and mix a behaviour-neutral rename with a refactor. I want this change to be reviewable as purely cosmetic. I am keeping the type as ushort, because the width of that read is part of the wire format. I am also keeping the explicit reset to 0 before each read, so each case still looks like the others and the byte consumption does not change at all. I am not moving the variable into each case block either. The shared declaration at the top of `Process` is how the other dispatchers are laid out, and staying consistent matters more here.

Some cases reuse the one variable for several objects in sequence. `CB_UpgradeCardResult`, `CB_AwakeCard` and `CB_TransformAwakeCard` read two objects, and `CB_GetCountryWarTownStatusAndReserve` reads three, with `guildScore` between the second and third. The rename has to keep each reset-read-create-read group intact and in order. Locals such as `orgInfo`, `lastInfo` and `battleResult` appear in several cases, but each case has its own braces, so they stay scoped as before.

The same rename belongs in `MessageService_Client.Process` for `CB_SynPlayer`, where the server time follows the object. `StackItem_Client`, `UpgradeInfo_Client` and `RTPTeamFormation_Client` declare `dataLen` in `Process` but never use it, so I am deleting those declarations rather than renaming dead variables. Any other dispatcher, or anything else that emits this pattern, still needs a look so the old name does not come back.

A test should pin down that behaviour is unchanged. Build a packet containing a ushort object id, that object's contents and the trailing fields. Run it through `Process` for a single-object RPC like `CB_SynGuild` and for a multi-object one like `CB_GetCountryWarTownStatusAndReserve`. Assert that each callback receives objects of the expected types, that scalars like `guildScore` hold the right values, and that the buffer is fully consumed with no leftover or missing bytes.